When a saved sale bill is edited and a detail row is moved to a different source order line, the order write-back goes wrong. Today only the quantity difference is sent, and it goes to the row's new source line. The old order line never gets its quantity back, and the new one is credited only with the difference instead of the whole amount. The order balances then drift from the real figures. When a row's source order line or source voucher changes on edit, the old line should be fully reversed and the new line fully credited.

In the edit path, each current detail (tmpBillDetail) is compared with its saved copy (tmpBackBillDetail). The code computes lfDiffQty as current qty minus saved qty. If the current row has a non-zero sourcedlyorder and the absolute difference is above 0.00001, it appends one Record to loSbOrder with the current sourcevchcode, the current sourcedlyorder, and the difference, and it sets lbFlagOrder. The nearby comment says this assumes the current source reference is the same as the saved one. Nothing enforces that.

When the user re-links a row, the assumption breaks. Say the saved row points at order line A with qty 10, and the edited row points at order line B with qty 12. The code sends +2 to B and nothing to A. A keeps the 10 it was charged, and B is 10 short. Clearing the link is also wrong: the current sourcedlyorder is 0, so no record goes out, and A is never given back its quantity. Pointing a previously unlinked row at an order has the same effect: only the delta is sent, not the full quantity.

I plan to keep the delta record, but send it only when both sourcedlyorder and sourcevchcode match the saved values. I compare the voucher code as well because a line number alone probably does not identify an order line across different orders. When either value differs, I treat it as a re-link. If the new source is non-zero, it gets a Record with the full current qty. If the old source is non-zero, it gets a Record with the negated saved qty. Each record uses its own detail's ptypeid, so a product change on the same row is reflected correctly. I also considered a simpler rule that always reverses the old line and credits the new one, even when nothing changed. That works, but it adds two records to every saved row, and the tolerance check exists to avoid that kind of noise. So the delta stays for unchanged links. In the re-link branch the tolerance does not apply: a re-link with the same quantity must still move the full amount from one line to the other.

The same assumption appears in the sibling builders in the buy-side and sale-side write-back code, and they should get the same fix so that all bill types behave alike. The stock-in reference block that follows in this file is left alone.

Tests should cover these cases. Same link, 10 to 12: a single +2 record. Same link with a difference within 0.00001: no record, and lbFlagOrder stays unset. Re-link from A/10 to B/12: +12 on B and -10 on A. Link removed: only -10 on A. Newly linked: only +12 on the new line. Same line number but a different voucher code: still treated as a re-link.